The molecule postulates section needs a test for its lifecycle. When the section opens, it should bring its gas into the scene. Pausing it should stop time. Closing it should remove the gas and let time run again. Nothing currently checks this, so a section that leaves time frozen or gas lying around after it closes could go unnoticed.

BasicPostulatesOfMolecules has a gasPropertiesPrefab field and a PauseSimulation method. Opening it is expected to create a "Gas(Clone)" instance, and pausing should set Time.timeScale to 0. The open question is what happens when the section's GameObject is deactivated. I still need to check whether its disable path destroys the spawned gas and resets the time scale. If it does neither, closing the section leaves the whole app frozen and an orphan gas in the scene. Only other code changes in this pass, so this test should pin the behaviour as the section already handles it.

I'll start a run with the component added and the prefab wired to Gas, then assert the clone appears in Show(). Next I call PauseSimulation and assert timeScale is 0. Then I deactivate the object and step one frame, because destruction is deferred and would not show up within the same frame. After that I assert timeScale is 1, the clone is gone, and no script exceptions were raised.